The world map shows no usable kingdom blocks. The block prefab's cells are never wired to their tiles, decor and locations, so sectors around the player's city cannot find cells, and tapping a map location does nothing. Players need to see nearby locations and open them.

Right now the setup builds the world view's block parent, the pool and loads the KingdomBlock prefab from "ViewPrefabs/GlobalMap/KingdomBlock", but it leaves that prefab's Config empty. Probably whatever fills a block for a sector walks Config to place each location, so with no entries nothing maps a world point to a cell, and no tile, decor or location component gets found for a tap. The prefab's cells are laid out as 4 by 8, named "Cell{x}_{y}", each with children "Tile", "Decor" and "Location". So I fill Config once on the prefab itself, before any instance is cloned. That way every pooled block carries the wiring, which beats looking up children on each spawned block. Index holds the (x, y) position, and Decor takes a KingdomTile like Tile does.

The test should run the real flow. Go to the user's city, wait until the world view is active and "act.kns" has gone out, then check that the active blocks cover only part of the kingdom. After that, find the cell at (102,204) through block.Config, tap it, and check that a WorldLocationDialog for a food resource opens with a grab button. The fixed 4 by 8 loop has to match x/4 and y/8, which the test uses to find a cell's block. A separate change makes SetFieldOfView set the camera's fieldOfView when a camera exists, instead of only storing the value.